Games that the server already reports as finished, with their score stored in the schedule, are not treated as played on the client. They only count once a local result object has been attached. As a result, standings and round progress leave out games that actually ended, for example after reconnecting or reloading a season. A game that the schedule marks as ended should count as played and feed the team rankings with its recorded score. Player stat collection should keep working for the games that do have full local records.

Right now `MatchPlay.isPlayed` is true only when `matchResult` is non-null and valid. Any game whose outcome arrives from the server through `matchInfo` never looks played, even when `matchInfo.isMatchEnd` is set, so those games are skipped wherever the code asks `isPlayed`. I'll widen `isPlayed` to also accept `matchInfo.isMatchEnd`. The alternative of building a fake `matchResult` for each server game would mean inventing batter and pitcher records we don't have.

Widening the check breaks the places that assumed `isPlayed` implies a `matchResult`. The ranking loop reads `matchResult.awayDeltaScore` and `homeDeltaScore`, which would throw on a null `matchResult`. Instead I'll derive the delta from the schedule scores: away score minus home score for the away team, and the negation for the home team. That is probably equivalent to the old deltas for locally played games, but it's worth a look to confirm. The two record-gathering loops, for user and non-user matches, dereference `matchResult` team records. They now need to test `matchResult == null` directly rather than `!isPlayed`, so server-ended games without records are skipped instead of crashing.

Elsewhere, `ApplyMatchResult` in the season and playoff code should fall back to `NextPlay()` when `currentPlay` is null. It should also refuse a play that already holds a `matchResult`, so a result isn't applied twice. Tests should cover four cases. A play with `isMatchEnd` and no `matchResult` reports played. Ranking applies the score difference with opposite signs to the two teams. Stat gathering skips that play without throwing. A play that already has a result is not applied again.